The status-file state still refers to the old per-file names for its entry and unlock types, while the rest of the licensing code now uses the general names. Align it so everything compiles against one set of types and previously stored state keeps loading.

StatusFileState is a positional record. Its Entries list is typed as StatusFileEntry and its Unlock as StatusFileUnlock, both in the constructor parameters and in the init properties that repeat them. The rest of the licensing code probably now names these types StatusEntry and UnlockGrant. StatusFileCheck assigns list.Entries from StatusFileFormat.Verify straight into Entries, so the record has to use the same element type or that assignment will not compile. I only switch the type names in both places and leave the property names, their order and RecordedLevel's default unchanged. Renaming the properties too would touch every caller for no gain.

The settings row holds this record as JSON. System.Text.Json writes property names, not type names, so rows saved earlier should still deserialize as long as the renamed types keep the same members. That still needs a check. If they do not, LoadAsync quietly falls back to StatusFileState.Empty, and the recorded state would be lost. A test should take state JSON saved before the rename, with entries and an unlock, run it through LoadAsync, and confirm Entries and Unlock come back filled in, not empty. I also need to check that Empty and any other place that constructs the record still compile.